Loading the serial numbers recorded against an order entry fails today, because the data-layer method for it is not implemented and throws. Anything that needs an entry's serials, such as browsing or printing a receipt for serialized items, cannot work until that read returns them.

Right now LoadSerialByID throws NotImplementedException. Any caller that wants the serials of an order entry breaks, and that probably includes receipt loading and printing for serialized items like the ones the new J29 test sets up. The signature and its summary already say what is wanted: SerialNumber1 through SerialNumber3, the serial ID and the order entry ID, as a five-part tuple. I'll follow the pattern the connection-string methods here seem to use. That means calling SqlHelper.ExecuteDataset with a parameterized text query on POD_OrderSerial, filtered on EntryID, and building the tuples from the rows.

I'll order by [ID] so serials come back in the order they were entered, which keeps print output stable. An entry with no serials gives an empty list, not an error. The direct string casts will fail if a SerialNumber column holds NULL. That is worth checking against the schema, because unused SerialNumber2 or SerialNumber3 may be NULL rather than empty. A test should save serials on an entry and then read them back in insertion order, with the correct IDs.